Signed (Sint) fields that are not full-width are handled wrongly in both directions. On read, the raw bits are cast to short without sign extension, so an 8-bit field holding 0xFF shows as 255 instead of -1. On write, a negative value is only encoded properly for 8 or 16 bits; any other bit size is written as 0. Separately, when an index entry's position changes, it is rekeyed based on the wrong comparison. Signed fields of any bit size should round-trip correctly, and entries should be rekeyed whenever their start position changes.

In the Sint read path, the value from ByteArrayList.GetValue is cast straight to short, so the top bit of a narrow field is never treated as a sign bit. To sign-extend from an arbitrary bitsize, I shift the value left by 32 - bitsize and then arithmetic-shift it right by the same amount before the short cast. For bitsize 16 this gives the same result as the current cast, and 8-bit 0xFF now reads as -1. This assumes GetValue returns a 32-bit int and that bitsize lies between 1 and 32. A bitsize of 0 would make the shift 32, which C# masks to 0, so I should check whether such schemas exist.

UpdateBytes is the inverse. For negative input it handles 8 and 16 bits explicitly and otherwise leaves value at whatever it was initialised to, which the doc comment says is 0. I add a general fallback, (1 << bitsize) - |Input|, that gives two's complement for any width. I keep the existing 8 and 16 branches because they are equivalent to it. On the non-negative side, the else-if for 16 bits becomes a plain else, so other widths no longer drop to 0 there either. Values out of range for the width, such as -200 in 8 bits, are still not clamped, and a caller should look at that. I also update the doc comment.

ChangePosition compares oldendpos with elem.startpos, which is meaningless. The rekey in ROMIndexTable should happen exactly when the start position moved, so the test becomes oldstartpos != elem.startpos.

Tests should round-trip -1 and -3 at 4, 8, 12 and 16 bits, check that 0x7F at 8 bits stays 127, and check that ChangePosition rekeys when only startpos changes and leaves the table alone otherwise.